In ObterPorFormaDePagamentoOuExcessao, the flag that tracks whether the caller passed a non-empty contract list is called `aux`. That name says nothing and makes the early-return rule hard to read. Give it a descriptive name without changing behaviour, in line with the naming cleanup across the billing code.

ObterPorFormaDePagamentoOuExcessao computes a flag that is true when `contratos` is non-null and has at least one element. It is used in two places. When the flag is false, the method builds a FiltroContratoBancario for the company and queries. Later, when the flag is true and the chosen contract already has Empresas, the method returns that contract without calling PreencherCampos, PreencherBanco and the rest. Calling this flag `aux` hides the fact that both branches depend on whether the caller supplied contracts. I'll rename it to `recebeuContratos`, which matches the existing comment about a contract taken from the caller's list.

This is only a rename: the condition, the query path and the early return stay exactly as they are. The other files in the same cleanup also replace vague local names, so no callers or signatures change. A test only needs to confirm behaviour is unchanged in three cases. A null or empty list should still trigger the lookup. A supplied contract with companies should come back unfilled. A supplied contract without companies should still be filled.